The key-binding round-trip test moves the whole process into a temporary working directory while it runs. The working directory is shared by every test in the process, so other tests that resolve relative paths can fail depending on timing. The test should leave the working directory alone, and it should still leave any existing config.ini or keybinds.ini exactly as it found them.

Right now AChangedBindingSavedByTheSettingsLoadsBack creates a temp folder named with a Guid and calls Directory.SetCurrentDirectory on it. Then it runs CONFIG.Init and the save/load round trip, and in the finally block it restores the old directory and deletes the folder. That isolates the settings files. But the current directory belongs to the whole process, and xUnit probably runs other test classes at the same time. While this test is running, anything else that opens a relative path can end up looking in the wrong place. A per-test lock or a collection attribute might hide the problem, but that still depends on every other test cooperating.

So I'll stop moving the directory and protect the two files the settings touch instead. I'll read config.ini and keybinds.ini into memory if they exist, then delete them so the test starts clean. In finally I'll delete whatever the test wrote and write back the saved bytes only for files that existed before. A file that was absent stays absent. File.Delete doesn't throw on a missing file, so both loops handle either case. With no temp folder and no Guid left, the System import goes away. The behaviour to pin down is that the round trip still reads back the changed binding, and that afterwards each settings file is either byte-identical to before or still missing.